The macro filter queries in the data access layer only work against SQL Server, because their parameters are built as SQL Server objects. Loading NET.Filter macros, whether all of a client's or one by name, must also work when the services run against MySQL/MariaDB.

Both filter lookups in MakroMapper build their parameters directly as new SqlParameter("Mandant", …), ("NetFilter", …) and ("Bezeichnung", …), and pass them to _HoleElementeFuer. That locks these queries to the SQL Server client. The services can now be switched to MySQL through Anwendungsdaten.DbVerbindung, and there a SqlParameter is the wrong type. The parameter names also lack the "@" prefix. SQL Server tolerates that, but the names should probably match the @Mandant, @NetFilter and @Bezeichnung placeholders in the SQL text exactly. The fix is to create the parameters through Abfragen.ErzeugeParameter, using the "@" names, so the active provider decides the concrete parameter type. Keeping "NET.Filter" as a bound value rather than a literal in the SQL stays as it is.

I still need to check whether _HoleElementeFuer and the other mappers build their parameters the same neutral way. A test against MariaDB should show that LadeOhneXML returns only the NET.Filter rows of the current Mandant, with empty makro_controls. It should also show that HoleEinenFilter finds a filter by its Bezeichnung even when another editor saved it.